When a NodeInfo is cloned, its Changes list still holds the original node's PortInfo objects. The clone's port collections, however, hold freshly cloned ports. Editing a port through the clone's Changes therefore modifies the source node, and the clone's Changes never match its own ports. Cloning should give a fully independent node. Its Changes should refer to the clone's own port objects, and a port listed more than once should still map to a single shared object in the clone.

Right now Clone builds the new NodeInfo, copies Changes with AddRange before anything else, and only then clones CurrentCondition, DeletedPorts and RemainderPorts through CloneManyToOnePortInfoCollection and ClonePortInfo. The existing comment admits the result: Changes entries point at this instance's PortInfo objects, not at the clones. So any code that walks ret.Changes and then looks in ret's collections, or that mutates a change, either mixes two object graphs or corrupts the source. To fix it, the collections have to be cloned first. Then each change needs translating to its counterpart. I'll look for it by reference (RefEquals) in CurrentCondition.ValueKeys, then DeletedPorts, then RemainderPorts, and take the clone stored under the same key. For CurrentCondition any key in the value's key set works, since all keys map to the same clone, so First() is enough.

Edge cases: a change that sits in none of the collections still needs an independent object, so I fall back to change.Clone(). That fallback creates a new object each call, so duplicates in Changes would stop being shared. To keep that identity I find the first index of an equal-by-reference entry and reuse ret.Changes at that index. This is quadratic, but Changes is probably small. A test should check that each clone change is reference-equal to the matching port in the clone's collections and not reference-equal to the original. It should also check that repeated entries stay one shared object, orphan changes included.